The Mushak 6.3 settings list (the table of VAT invoices, or tax challans, issued to customers) still refers to the old core library namespace, LanlaToWebdotNet. The core library and its model, globalization strings and query types now live under TwoAccountsWebdotNet, so this screen no longer builds alongside the other Mushak screens. It needs to work against the renamed library and behave exactly as before: same title, same empty-state rule, same "new" button, same Reference and Customer columns, and rows still ordered by Reference.

The Mushak63s table does little. GetTitle returns the localized Mushak63s string. IsEmpty reports empty only when the file holds no Mushak63 at all, whatever tabs are passed. There is one primary button that opens a Mushak63Form carrying only FileID. The columns are "reference" and "customer". GetRows takes every Mushak63 in the file, sorts it by Reference into an array, and fills each row's cells with the Reference and the customer's Name, looked up with SingleOrDefault. Every external reference goes through LanlaToWebdotNet, either in the two using directives or as fully qualified names such as LanlaToWebdotNet.Globalization.Strings and LanlaToWebdotNet.Model.Mushak63.

The cause is purely a namespace move. The core library now declares its types under TwoAccountsWebdotNet, and Mushak63 itself sits in TwoAccountsWebdotNet.Model. Every LanlaToWebdotNet reference here therefore fails to resolve. No logic needs to change, only where the names point.

I could shorten the fully qualified Strings names to Strings.X, since the Globalization namespace is already imported. I'll keep the full qualification and just swap the root. The sibling files show why: after the move, some of them have to write Model.BusinessDetails to avoid a clash. It is probably also unwise to lean on bare Strings or Mushak63 in a namespace whose own segments are named Mushak63s. A like-for-like rename keeps the risk of ambiguity, or of silently binding to a different type, as low as possible.

Behaviour must stay identical. The sort and the single materialised snapshot, which keep row order, edit links, view links and cells aligned, stay as they are. So does the null-forgiving Customer lookup with its null-conditional Name, so a missing customer still gives an empty cell rather than an error. IsEmpty keeps ignoring the tabs argument. The model's ProtoContract and Guid attribute still need a look, to confirm stored data resolves to the same type under its new namespace. Beyond this file, Mushak63Form, the Mushak61 and Mushak62 handlers, the Mushaks namespace entry and any other file still importing LanlaToWebdotNet or LanlaToWeb all need the same treatment. A project-wide search for the old name should show nothing left.

For verification, the first bar is that the project compiles. After that, a test should check these points:
- With a file holding no Mushak63, IsEmpty is true.
- With a few Mushak63 entries, the rows come back sorted by Reference.
- Each row's customer cell shows the matching Customer's Name, or is empty when none matches.
- The title and button labels still resolve from the globalization strings.